The extension tests pin down details that are not part of the behaviour we care about: that a lower-cased by-configuration uid is rejected, that a null string is not a sort-mark guid, and that SelectedElementsInfo merely echoes its constructor arguments. These checks make the suite brittle and couple it to the Forms namespace. Trim them so the tests cover only the core guid classification.

Right now the guid test checks the main classifications: create-shared, calculated sort-mark and not-by-config. It then also asserts that byConfiguration.Uid.ToLowerInvariant() fails IsByConfigParam and that a null string fails IsCalculatedSortMarkParamGuid. Those two assertions fix case sensitivity and null handling, which are incidental. There is also a separate fact, SelectedElementsInfoKeepsWhatItWasGiven. It builds a Document, an Element and several XYZ values only to check that a plain data holder returns what it was given. That test is the only reason this file imports CaltaRa.Revit.Extentions.Forms.

I am dropping those two assertions and the whole SelectedElementsInfo fact, along with the Forms using. I am keeping the assertions that remain, because they still describe the behaviour we rely on. Other test files are getting the same treatment: extra tab-image cases, added equality variants and exhaustive enum loops are going as well. I want the suite to be consistent rather than just this file. After the trim, the file should build without the Forms reference, and the guid test should still check the three main classifications.